In the coupon picker, pressing Submit does nothing. The chosen coupons are never handed back to the payment window, and the dialog never closes with a result. The view model also points at a service class and a dialog helper that do not resolve in this project. Submit should return the selected coupons and close the dialog, and it should count as a success only when at least one coupon is picked.

Right now `OnClickSubmitFunc` has an empty body, so the submit button has no effect. `Init` builds `new BEA01.Services.BEA01Service()`, and `ShowErrMsg` calls `BN_Utils.Dispatcher.DialogDispatcher.showDialog`. Neither of these fits the namespaces this project uses. The service belongs under `BEA01.Iservices`, and I'm adding a `DialogDispatcher` together with the dialog types in `BEA01.Common`. `BEA01.Iservices` is already imported, so a bare `BEA01Service` would probably collide with the namespace of the same name. For that reason I'll use an alias to the class and call `new BEA01Service()`. `GetCoupons` becomes an extension method on `IBEA01Service` that returns a `code` of "200" on success, which matches the check `Init` already does.

For submit, I'll call `UpdateSelectedCoupons()` first so that `SourceSelectedCoupons` reflects the current choice. Then I'll copy that collection into a new list on `view.payRes`, so later edits to the observable collection don't change what the caller gets. `view.DialogResult` is set to whether the count is greater than zero, which means submitting with nothing picked reads as a cancel. The cancel path itself clears the selections in a separate partial file, so the class has to become `partial`. A test should check three things. Submitting with selections returns exactly those coupons and a true result. Submitting with none gives false. Changing the selection after submit leaves `payRes` unchanged.